The summary on the update-interval handler in the module's main class says nothing stops a new pass over the saved searches from starting while the previous one is still running. That reads as though passes can overlap, which does not match how the stock checker is expected to behave. The comment should describe the behaviour correctly. The cryptic field name holding the checker should also be made readable.

Tick is called on each update interval and calls ProcessTasks on the checker through a null-conditional. The checker is stored in a field named sc, which is created in the init method, so Tick does nothing until that method has run. The doc comment says every call runs a full pass over all saved searches and that nothing prevents a new pass from starting while another runs. The sentence is misleading: it suggests overlapping passes are accepted. My understanding is that a pass which starts while another is running waits for it to finish. That waiting would have to happen inside StockChecker.ProcessTasks, since Tick adds no guard of its own. I still need to check ProcessTasks before I reword the comment, because the comment must describe what the code really does.

I will leave Tick's logic as it is: no flag or lock in the module, because the waiting belongs with the checker. I will rename sc to stockChecker in the field, in the init method where it is built and passed to WebMethods, and in Tick. If there is a test, it should check that two overlapping Tick calls never run passes at the same time, and that Tick before init does nothing.